In a filtered diagnostic run, the spawned-versus-expected check compares against the number of entries attempted. A requested game that never gets attempted therefore drops out of the expected count and never counts as a failure. The expected count should reflect the names the user asked for, so missing games are reported.

Right now the filtered early-exit path sets `_report.games` to `_report.entries.Count` before calling `Finish`. Later, `Finish` (around the `spawned != games` check) adds a "spawned X/Y" failure when the two differ. If a filter name matches nothing, or a game is skipped before an entry is recorded, the expected count shrinks with it. The comparison can then pass even though a requested game never ran. The expected value should come from the filter itself, `_only`, not from what the run managed to produce.

I'll count distinct names with a `HashSet<string>` over `_only`, so a name repeated in the filter doesn't inflate the target. That assumes one spawn per unique name, and it is worth checking against how spawning iterates the filter. The comment near the failure check also needs updating to say the count is the names in the filter. A test should run a filter that includes an unknown name and confirm the failure fires. A second filter with a duplicated name should confirm the duplicate doesn't cause a false mismatch.